When an Eleme refund that is already finished is pushed to us again with the same status, the guard does not stop it. The refund is processed a second time and can change the stored refund amount. Any refund already in one of the two terminal operation states should be rejected and logged, and the push should get an error response. Also, when the pulled reverse-order list has the same refund id more than once, the most recent application should win, not the first one.

Right now the early guard rejects a refund only when its old operation status is 30151004 or 30151005 and the incoming status differs from it. A repeat push that carries the same terminal status fails the inequality test, so it gets past the guard and is handled again, and the refund bookkeeping can be applied twice. The status change is not what matters. Once a refund sits in either terminal state, nothing more should happen to it. So I will drop the refundOperStatusOld != refundOperStatusNew part and keep only the membership test. The existing message built with GetRefundOperStatusText and the SaveElmOrderErrLog call stay as they are. They already describe the situation correctly.

The second problem is in matching the pulled reverse_order list. The comments say the list comes back in ascending order of application time, and a repeated refund id should be overwritten by the later attempt: a failed full refund, then a rejection, then a successful second full refund. The loop stops at the first entry where both refund_order_id and order_id match, so the earliest entry currently wins. The simplest fix is to walk the list from the end and keep the break. Enumerable.Reverse over the JArray does that, so the file needs System.Linq. I prefer this to removing the break and keeping the last match, because it keeps the loop's shape. I will also update the comment so it says the later entry wins.

The test should push a refund through to completion, then push the same refund again as refunded. It should assert that the response errno is 1 and that refund_fee on ot_elmordern_master is still 10.